OGRN validation and typing accept malformed values. Because the patterns only look for a run of digits anywhere in the string, values with extra characters or extra digits pass as valid and get an Individual or Legal type. A value should count as an OGRN only when it is exactly thirteen digits (Legal) or fifteen digits (Individual).

At present _ogrnPatternIndividual is "[0-9]{15}" and _ogrnPatternLegal is "[0-9]{13}", both unanchored. Regex.IsMatch succeeds whenever such a digit run appears anywhere. So "abc1234567890123xyz" passes, and so does a sixteen-digit string. A fourteen-digit string also passes the Legal test. The existing comment admits that the order of the checks is the only thing keeping a fifteen-digit value from being typed Legal. The validation check and the factory that builds the Ogrn both go through these constants, so both accept junk.

I'll anchor both patterns as "^[0-9]{15}\\z" and "^[0-9]{13}\\z". I use \z rather than $ because $ also matches before a trailing newline, and "…\n" would slip through. Anchoring makes the two patterns mutually exclusive, so order no longer matters, and I'll reword the comments to say so. The exception comment should say a value is rejected unless it is exactly thirteen or fifteen digits. Tests should pin down several cases: 13 digits gives Legal, 15 gives Individual, and 14 or 16 digits, embedded letters, surrounding spaces and a trailing newline are all rejected or throw the exception. Null and empty input still return false early.